Short, cryptic `out` variable names like `n`, `a`, `q`, `e`, `c`, `cn`, `ext` and `p` are used across the client's JSON-handling code. They make the parsing in the tool service, connection handshake, API clients and view models harder to read and review. Rename them to descriptive names throughout, with no change in behavior. The result should read clearly and stay consistent between files.

In `LocalToolService.HandleAsync` I pull `name` and `arguments` out of the envelope's `Data`. The `out` variables there are `n` and `a`. `Query` checks a `q` element for a non-empty trimmed string and throws `ToolException("invalid_arguments", ...)` otherwise. The logic is fine; only the names are the problem. I rename them to `nameElement`, `argumentsElement` and `query` and keep every condition and fallback exactly as it is. That means the empty-string default for a missing name, the `default` element for missing arguments, and the trim-and-length check.

This is one sweep, so the other files get the same treatment. That covers the handshake fields in `ExtensionConnection`, the `code`/`message` parsing in the API clients, the paging fields in `CreativeApiClient`, and the search query in `KnowledgeViewModel`. I also want to fix the doc comment in `CreativeApiClient` that points at line numbers; it should name `Validate` and `SubmitAsync` instead. In `BrowserTaskApiClient` the element becomes `codeElement` so the string can be called `code`. I'll watch for shadowing or clashes inside pattern expressions. A new name must not collide with a field or another local in the same scope.

No tests should need changes. The existing ones for invalid arguments and error-message formatting should pass unchanged, which is the proof that behavior is the same.